In normal play, pressing D in Stage1 drops a field item (the yadoya sprite appears on the Front renderer). That is a development shortcut, and players should not be able to trigger it. D should do nothing outside a debug build, while the FPS counter keeps showing a rate.

Right now the stage test plays the lobby, presses "key D", waits 20 and looks. It expects "renderer Front: fielditem_yadoya", so the D-key drop is treated as ordinary game behaviour. I want the handler gated on a debug build. The test then flips to assert that fielditem_yadoya never appears, and it keeps the check that FPSCounter shows a numeric rate, since the counter is not part of what I'm hiding. I'll rename the test to match, mark the key as development-only in a comment, and update the class summary.

Gating on the build is probably better than removing the key entirely, because developers still use it. The same round of work also touches other suites in ways that look unrelated to D. Lobby skill and item waits get longer and expect the coin icon to linger. Stage select now expects a LoadingPercent line after LoadScene. Those need their own look rather than assumptions from this test.